The element components under Assets.Scripts.Component.Element are hard to read. Calls are written with full namespaces everywhere: Assets.Scripts.Util.Res.SpriteGet, Assets.Scripts.Data.CommonSetting.Instance, Assets.Scripts.Component.Page.GamePage.Instance. Extension helpers are invoked as static calls, such as Assets.Scripts.Util.Extension.AddGo(go, ...), instead of as methods on the object. One spot also has a redundant transform.transform chain. I want these files cleaned up so the names are short and read naturally. Runtime behaviour must stay exactly the same: the same sprites, sounds, positions and tweens.

In the level-clear target effect, every resource lookup goes through the fully qualified Assets.Scripts.Util.Res. That is odd, because the file already has a using for Assets.Scripts.Util. The sound check names Assets.Scripts.Data.CommonSetting in full. The particle container is built with Assets.Scripts.Util.Extension.AddGo(Assets.Scripts.Component.Page.GamePage.Instance.frontContainer.gameObject, ...), and the start position is set through gameObject.transform.transform. Nothing is broken. The file is just noisy, and the same pattern repeats in the sibling element classes: the tornado, roundy, star and step elements.

I'll handle each kind of clutter in its own way. Res can lose its prefix in this file straight away, since the Util using is already there. For CommonSetting and GamePage I add usings for Assets.Scripts.Data and Assets.Scripts.Component.Page. I prefer that to alias directives or to keeping partial qualification, because it matches how Util is already handled. AddGo is an extension method, as the existing this.gameObject.AddUISprite calls use the same style, so I call it as frontContainer.gameObject.AddGo(...). Removing the extra .transform is harmless because a Transform's transform returns itself.

The main risk is name ambiguity. If Page or Data declares a type that clashes with something in Util, UnityEngine or the Element namespace, a short name could resolve to the wrong type or fail to compile. I still need to check that Res, CommonSetting and GamePage are unique across the imported namespaces. Other element files need the same treatment. Where a file lacks the Util using, it has to be added along with Data. One file may already import what it needs and only want its call sites shortened; I still need to check its usings. I'll leave logic alone even where it looks suspect, because this is purely a readability pass.

There's no behaviour to assert here beyond what already exists. The real check is that the project compiles. After that, a quick play-through should show the level-clear star effect still scaling and moving to TarPosition, playing get_target when sound is enabled, and spawning particles at depth 140 in the front container.